The data-access layer ends many reads and writes by calling Close on the command's Connection after the work is done. Every one of these calls assumes the command still has a connection attached. If it does not, the cleanup step throws a null-reference error and can hide the real result or the real failure. The same pattern repeats across the model classes. The cleanup should tolerate a command with no connection. When a connection is present, behaviour must not change: it is still closed as before. Results returned to callers must also stay the same.

Each data-access method here follows the same shape. It builds a command inside a using block, opens `command.Connection`, and runs a reader or `ExecuteNonQuery`. It copies values such as `HighestID`, `id`, `name`, `insurance` or `howManyTimes` out of the reader, closes the reader, and finally calls `command.Connection.Close()`. In two other files a comment says the reader has already closed the connection, in one of them under CloseConnection. So at least there, the trailing Close does nothing beyond restating intent. It still dereferences `Connection` unconditionally, and that is the fragile part.

The cause is simple. The final Close is cleanup, and it has no guard. `Connection` is a settable property on the command and may be null. Nothing in these methods protects the cleanup line from that case, and this is probably also what the compiler's nullability analysis is pointing at. When the property is null, the method fails at the point where its useful work is already finished. Where the command is wrapped in a using block, that exception replaces whatever value the method was about to return.

The fix I am choosing is to make the close null-conditional (`?.Close()`) at every such site. I want the whole sweep to be uniform: this file, the `dbcmd`, `comAdd` and `comm` variants in the other model files, and the other files in the model folder that use the same pattern. I considered restructuring each method so that the connection gets its own using block and the explicit Close goes away. That would be a larger behavioural change across dozens of methods. It would also interact with whatever owns the connection lifetime today, which I would need to check per method. I also considered deleting the Close calls where the reader already closes the connection. But not every site uses a reader; some only call `ExecuteNonQuery`. Keeping the explicit call and only guarding it preserves the current semantics everywhere.

On edge cases: when the connection exists and is open, the behaviour is identical to today. When it is already closed, for example through the reader's CloseConnection behaviour noted in one of those comments, Close on SQLite is a no-op as before. When it is null, the cleanup now skips instead of throwing. The `command.Connection.Open()` calls keep their unguarded form. That is deliberate: if there is no connection, failing at Open is the correct, loud outcome, because the query cannot run. I do not want to silently skip real work. I only want the cleanup path to stop being a second source of failure. In one file I am also dropping a `using` for the Converters namespace that appears unused there. I still need to confirm that this file really does not depend on it.

Besides this file, the identical lines in the sibling model classes need the same treatment, so that no method is left with the old form. The lines that follow the same pattern but were not touched also still need a careful look. I have to make sure none of them uses a different variable name that a search would miss.

A test should pin down a few things. First, representative methods, such as the highest-ID lookup, the insurance check and the repair ID lookup, return the same values as before against a known database. Second, the connection is closed afterwards. Third, the final close on a command whose `Connection` is null completes without throwing. Where a reader closes the connection itself, a test should confirm that the extra Close stays harmless.